Two problems in the add-in's link to the queue monitor. When the monitor asks for a fresh session, the add-in only forces a new client and sends back whatever token that client has. It should sign in again so the monitor gets a session that actually works. Separately, if launching the monitor fails once, every later start attempt should try again cleanly instead of staying broken.

In the ResetSession branch, the launcher takes the binding and calls GetClient(true, false) on the session. It then reads SessionToken and BaseUrl and writes them back on the pipe. A forced client does not by itself mean a live session on the server. The monitor asks because its session expired, so it may get back a token that fails again. I'll call ReAuthenticate with the module's ShutdownToken right after getting the client. The client signs in again using the auth token it kept from the original sign-in, and the returned token is then current. The test helper that builds the module without WPF has to set shutdownTokenSource itself, since ShutdownToken probably reads that field.

On a failed launch, the catch logs and returns false. But qmProcess and the queue pipes stay as they were, so the next Start probably reuses half-set-up state. I'll clear qmProcess and close the pipes through a new Stop on the queues. Stop is split out of Dispose so the named queues are kept. A test should call Start twice under Mono and expect false both times, with no throw.